The tests that answer the login dialog each fill in the user name and password and press OK with their own copy of the same code. Some inline it, one file keeps a private helper, others use local Enter/Press helpers. Any change to the dialog's control names then means editing every test. Tests should share one way to answer the login prompt.

This editor test answers LoginForm by finding userNameTextBox and passwordTextBox through Controls.Find, setting bob/bob123, and pressing okButton with UiDriver.Press. The functions test repeats those exact lines. LoginConnectTests has its own static Answer helper with the same body. The RibbonJobs tests do it again through their own Enter and Press helpers. I'd rather not promote LoginConnectTests.Answer, because it is private and typed to plain Form. A static method on UiDriver that takes the LoginForm itself sits next to Press, and every test already has UiDriver in scope.

Once the helper exists, each caller becomes a one-liner. In files where Button and Form were the only reason to import System.Windows.Forms, that using can go. The RibbonJobs files still use Enter and Press for ChangePasswordForm, so their local helpers stay. The helper has to keep the same order: name, then password, then OK. It must also pass the password through unchanged, since the wrong-password tests depend on it. The existing tests cover that behaviour, so I don't need a new test.